The account menus, the store item claim menu and the leaderboard menu build their prefabs through their own filling helper. That helper also creates their [Serializable] settings up front. As a result they differ from the title screen's menus. These menus should be built the same way the title screen builds its hidden menus, so that all menu prefabs come out consistent.

Right now each menu of the account flow is built by MenuFill.Menu, with its continue button, button handler and, for MyDorvoliaEmailMenu, the _emailRegex check. The leaderboard prefab goes further and calls MenuFill.Fill on its LeaderboardItem after AddWired. The file header still says the [Serializable] settings are created the way the engine's serializer creates them, which is MenuFill's job. That gives us a second menu-building path beside TitleScreen.HiddenMenu, and the menus built through it probably don't match the title screen's menus in setup or initial visibility. I'll route every call through TitleScreen.HiddenMenu with the same type names and field pairs, drop the separate Fill step on the leaderboard item, and trim the header comment. I'm reusing the existing helper instead of patching MenuFill so there's one definition of how a menu is built.

Other callers of MenuFill still need a look before it can go. I also need to confirm HiddenMenu accepts the optional field tuples, such as _leaderboardItemAsset and _emailRegex. A test should check that each built menu carries its wired fields, that the e-mail menu keeps its regex, and that all menus start hidden like the title screen's.